Three gaps in the base-info and template pages need closing, and the tests should pin them down. On the template edit page, saving a new template and then saving again without leaving the page does not reliably update the row just created. The second save should change that row, for example its sort order. On the department-template page, a department name passed in the link is rendered as markup, so a name like "甲 R&D <b>…" displays wrongly. It should appear exactly as typed. Saving an info type with no type selected should keep showing "请选择一个类型!".

In model_edit, a new template goes through the insert branch. After the insert it shows "保存成功!" and sets isnew to false, but this.id stays unset. The next click on bnt_Save on the same page therefore goes down the update path with no id, so the row that was just created probably never gets the new values. The test today saves once with tb_sort_id=2 and only reads the row back. A save that never reaches the row would pass that unnoticed.

I'll fix this in the page rather than in the test. Right after the insert succeeds, I'll read back select max(id) from t_model where model_name=@model_name, using the trimmed tb_model_name text, and store it in this.id. The page already checks for a duplicate name ("该名称已存在！"), so the name is effectively unique and max(id) is a cheap, reliable way to recover the id. I'll use a parameterised SqlCommand on con.sqlcon, the way the surrounding code does, and not build another concatenated string. The test will save first with sort_id 1, then post tb_sort_id=2 to the same page, and assert that sort_id on the found row is 2. Because the first save uses 1, a stale value would fail that assertion. The existing checks on dept_id being "-1" and on the duplicate-name alert stay as they are.

For gz_model, lblShowMsg.Text is set straight from Request.Params["deptname"]. select_department builds each department's gz_model link with the full name in the query string, so any markup in the name ends up inside the page as markup. The fix is Server.HtmlEncode on that value. I'm not touching how select_department builds the link, because the link already carries the name and only the display end is wrong.

To test it, I'll give department a in DeptModel_SubtreeOrChecked the name "甲 R&D <b>" plus the tag, so it covers an ampersand, a space and an angle-bracket tag all at once. The lookups of a by name have to use the same variable. In the select_department HTML I'll find the href for gz_model.aspx?deptid= plus a, HTML-decode it (the & separators arrive as &amp;), fetch it, and parse it with HtmlAgilityPack. I'll assert that the decoded InnerText of lblShowMsg equals the raw name exactly. An exact equality check is stricter than Contains and catches both a missing encode and double encoding. The later checkbox steps expect to be on select_department, so I'll navigate back there before they run.

The info_type test already covers add, duplicate and modify. It doesn't cover saving with no tree node selected. I'll add a GET of info_type.aspx followed by a post of tb_info_type with btn_save and no tvBase value, expecting "请选择一个类型!". It sits before the real modify so the later rename still runs against a clean page.

Alongside these, the sibling test files get matching guards for the same kind of thing: quotes in names, markup in messages and missing selections. Those cover other pages and don't affect the assertions here.